The error report built by `FormatErrorReport` leaves out the `message` argument that the caller passes in, so the summary the report form shows above the details never appears in the text that gets mailed. Reports should include that message, and a test should check that it appears.

Today `FormatErrorReport` writes the user comments for the named user, then the environment information, identity details and the numbered exception chain. The `message` parameter is accepted but not put anywhere in the output. The existing test passes the placeholder "message" and never asserts on it, so the gap goes unnoticed. I'll add a MESSAGE section right after the user comments. It uses the same row of asterisks and `Environment.NewLine` layout as the other sections, so the report stays uniform and is easy to scan.

In the test I'll pass a distinctive message, "could not save", so the assertion can't match some other text by accident. I'll assert that "MESSAGE:" followed by a newline and then that text appears. The assertions on user comments and exception numbering stay as they are. An empty or null message probably still needs a look, but `AppendFormat` should handle null by leaving the section blank.